Player avatars pick their skin texture and uniform number texture using the clothing-set slot of the avatar's body-part texture arrays, not the slots for skin and for number. As a result an avatar can get a skin texture or number design/color that belongs to its uniform set instead of its own settings, and the asset preload list carries the same mistake. The skin and number lookups should each read their own body-part entries.

In the skin texture path, the name is built from the BodyPart.Skin design and color, but the setId passed to AssetBundleDataManager.GetAssetModelName with MODEL_TYPE.SKIN_TEXTURE is taken from bodyPartTextureDesign[(int)BodyPart.CloSet]. The enumerator that yields asset paths for preloading has the same CloSet index for its SKIN_TEXTURE entry. The number texture path reads both ntd and ntc from the CloSet slot, though the avatar info fills the Number slot from src.number_id and sets its color to 0 on purpose so hashing stays stable. Every one of these reads picks the wrong slot.

The fix is to index by the matching part: Skin for both skin asset lookups, Number for the number design and color. I could add a separate field for the skin set id, but the arrays are already sized by BodyPart.Kind and keyed per part, so reading the right slot is the consistent choice. The preload enumerator must match the runtime lookup, or the bundle that gets loaded will differ from the one that was preloaded. With the Number color always 0, the number texture name now uses that fixed value. The whole-number versus digit fallback is untouched. A test should build an avatar with different Skin, Number and CloSet values and check that the texture names and asset paths follow Skin and Number only.